The communication server list view shows no real captions for its grid columns (address, port, security mode, connection state), for the restart-required message, or for the restart button. Users of the Polish interface should see proper localized texts there, matching the other communication server views.

This presenter sets SystemObjectCode and fetches its entities through the communication server proxy, but it does not override LocalizeView. The typed view's column captions, the restart-required message and the restart button text therefore never receive localized strings. The sibling detail and edit presenters need the same treatment, and the localization class gains matching static texts.

I am overriding LocalizeView and calling base.LocalizeView() first. Then I assign GridColumnAddressCaption, GridColumnPortCaption, GridColumnSecurityModeCaption and GridColumnConnectionStateDescriptionCaption, plus MessageCommunicationServerRestartRequiredText and ButtonRestartCommunicationServerText, all from CommunicationServerLocalization. The column texts stay separate from the label texts (for example AddressColumnText rather than AddressText) so that they carry no trailing colon. The restart texts are shared with the detail presenter. A test should construct the presenter against a fake view, call LocalizeView, and check that each property holds the expected localization value.